The Critical Differences comparison often compares the wrong data. Switching between tables piles up duplicate entries in the field dropdown, and the table list also offers task tables from unrelated parts of the project tree. Once a comparison runs, the rows pulled for the original and changed tables do not match what was picked. The provenance and project identifiers are wrong, and the changed side is not the selected result. The comparison should offer only the relevant tables, list each field once, and use the two selections exactly as chosen, so the differences it reports can be trusted.

Right now, each time the selected table changes, the handler splits that table's field string from FeatureFieldsDictionary and adds every field to CmbSelectedField. It never empties the combo first, so every switch appends another copy of the list. Clearing the combo's items after unhooking the SelectionChanged handler and before the loop fixes this. The Fields collection also gets each field added in that loop. Whether Fields needs the same reset depends on how it is used elsewhere, and that still needs a look before I settle it.

Retrieval is where the wrong data comes from. In the loop over the selected items, provenanceIDOrig and provenanceIDChg are set from item.ProvenanceOid and then immediately replaced with analysisOid. Every lookup therefore runs against the analysis provenance instead of the one the user picked. Removing those two overwrites keeps each item's own provenance. Next, all four RetrieveTableByNumbers calls pass OrigOid as their second argument, an identifier taken from one side of the comparison. In a project-scoped lookup the changed side ends up keyed off the original. Passing projectId in all four calls fixes that. The areTablesSame branches make identical calls, and I am not reworking that branch structure here.

The difference table itself has a related problem. ReturnDifferenceTable gets resultOrig for the original side, but for the changed side it gets a string parsed out of ListSelectedCombo.Items[1] at index 0. Passing resultChg instead makes both sides symmetric and uses the result already resolved for the changed selection. Re-splitting display text is fragile, because any delimiter inside a name shifts the indices. The field-name arguments still come from index 1 of those splits, and I am leaving them alone.

In the else branch of the dispatching method, the code currently awaits GenereateDifferenceTableAsync with layer table and field names from FieldsList[0] and FieldsList[1]. That path never goes through the corrected resultOrig/resultChg logic. Calling GenereateDifferenceTable(DatabaseName) routes this case through the same code that builds the table from MasterWorkspace, which is probably where the ReturnDifferenceTable call sits. That gives one path to maintain. Making the async variant match instead would mean keeping two copies of the same selection parsing. This call is synchronous, so I should confirm the UI thread can tolerate it. The other branch of the method may still await, so the method probably stays async.

The caller also has to change. In btnCompareDifferences_ItemClick, taskNodes collects every project item that has workflowTaskOid and tableName tags, across the whole tree. I will limit it to items whose parentOid matches the selected node's, using TagGuid on both. That keeps the table choices to siblings of what the user is working in, which is what the projectId-scoped retrieval expects. For edge cases, I need to check how TagGuid behaves when a node has no parentOid tag. I also need to check the case where no node is selected, since otherwise the filter could quietly match everything or throw.

Tests should cover the following. Selecting two tables in turn leaves the field combo with exactly the second table's fields, once each. Retrieval receives projectId and each item's own ProvenanceOid, never analysisOid. The changed side of the difference table is resultChg. The table list offered contains only tasks that share the selected node's parent.